The abstract Execute methods on the data provider base class (ExecuteNonQuery, ExecuteReader, ExecuteDataSet and ExecuteScalar) have no documentation. Each comes in six overloads that differ only in their parameters, and IntelliSense shows only bare signatures. A caller cannot tell from the editor which overload takes a stored procedure name with ordered values, which takes a full command, which takes raw text, or what each returns. Every overload should carry a short description of what it runs, whether it runs inside the caller's transaction, and what comes back. Runtime behaviour must not change.

The "Execute Methods" region declares 24 abstract members in four families: ExecuteNonQuery, ExecuteReader, ExecuteDataSet and ExecuteScalar. Each family has the same six shapes. Three take a stored procedure name with a params array of values, a DbCommand, or a CommandType with command text. The other three repeat those with a leading TransactionManager. None of them has an XML comment. In an editor the overload list is just a wall of near-identical signatures, and the reader has to work out the meaning from parameter names alone.

The need is purely documentation. Nothing about how the concrete providers run commands is wrong. The gap is that the most heavily used part of the base class has no descriptions. I want each overload to say three things: what it runs, whether the run is scoped to the supplied transaction, and what the caller gets back.

I plan a single summary per member, worded the same way across families so the pattern is obvious. The stored procedure overloads say the values are applied in order, because that is the only contract the params array implies. The CommandType overloads say the text is either statement text or a procedure name, depending on the command type. The transaction overloads add "inside the transaction". The results differ by family: rows affected for ExecuteNonQuery, a reader of the rows for ExecuteReader, the rows as a data set for ExecuteDataSet, and the first column of the first row for ExecuteScalar. I considered adding param and returns tags to every overload, but with 24 members that roughly quadruples the comment volume and repeats what the parameter names already say. I also considered a single comment over the region, but that does not show up per overload in IntelliSense, and per-overload help is the whole point.

One edge case needs care. The two ExecuteNonQuery overloads that take a DbCommand return void, unlike the other four, which return int. Their summaries must not promise a row count, so they only say the command is run, with or without the transaction. I also avoid claiming anything about how concrete providers open connections, dispose readers, or handle null parameter values. Those details live in the overriding classes, and the wording should stay true for any implementation.

Nothing else has to change for the code to build, since comments do not affect signatures or overrides. The concrete provider classes that override these members probably have their own doc situation, and whether they should inherit these summaries is worth a separate look. I am not touching them here. The test files are being worked on for other behaviour (deep copy, deep save, paged Find), and this work should not interfere with them.

There is no behaviour to pin down with a new test. What matters is that the project still compiles, that the existing data tests keep passing unchanged, and that, if XML documentation output is enabled, these members produce well-formed comments. Reviewing the generated tooltips for the six overloads of one family is the practical check that the wording distinguishes them.